Constructing the client fails with an exception once the FeatureType enum has alias members, meaning two names that share one value. The client should construct normally, with each feature value still mapped to the deserializer for its settings class.

For each FeatureType value, the current loop looks up its member name with Enum.GetName. It reads that member's SettingsAttribute to get SettingsClass, and calls settingsBinder.Add with JsonConvert's generic DeserializeObject closed over that class. When two members share a value, that value probably comes up twice in the enumeration. The second Add then throws on the duplicate key, and construction fails. Enum.GetName also does not promise which of the shared names it returns. So every member, aliases included, must carry the attribute, or the cast yields null and reading SettingsClass throws. I am updating the doc comment to state that.

I could filter the values with Distinct, or guard with ContainsKey or TryAdd. Assigning through the indexer is the smallest change and keeps the loop as it is. Writing the same key twice gives the same MethodInfo, as long as aliases name the same class. If they ever did not, the last write would win with no error, so the comment has to say aliases name the same class. The FeatureType definition still needs a look to confirm this. A test should construct the client with aliased members present, check that each value resolves to the correct settings type, and check that every member carries a SettingsAttribute.